The hero info panel does not currently work out whether every one of the hero's equipped items meets the equipment colour that its rank requires. The star-up warning needs to know when any item falls below that required colour, so players get a correct warning before trying to star up.

Right now the refresh stores m_NeedEquipColor as the colour name from m_heroRankInfo.uEquipColor, and the comment says it is kept for the star-up warning text. Nothing, though, records whether the four items in m_heroData.Skills actually reach that colour. The loop over indices 0–3 already looks up each equipId in KHeroEquipTableInfo to set the icon, so that is the natural place to compare the item's uColor against uEquipColor.

I reset the m_IsEquipColorOk field to true before the loop and set it to false as soon as any item's uColor is strictly below the required colour. Resetting it on every refresh matters so that a stale false doesn't survive after the hero changes equipment. The field still needs declaring, and whichever code builds the star-up warning should probably read it, which still needs a look. I also need to check whether the loop skips empty slots before reaching the icon lines, because that decides whether an empty slot counts against the flag. A test should cover all items at the required colour, one item below it, and items above it.